Anyone can post to the admin recipe actions ValidasiResep and UpdateResepStatus and change a recipe's status without being logged in as an admin. Only admins should be able to validate or publish recipes. Other visitors should be sent to the login page.

Today both POST actions do their work straight away. ValidasiResep looks the recipe up with db.reseps.Find(id). UpdateResepStatus checks the status against "draft" and "published" and then continues. Neither one checks who is calling, so a plain client with no session can change recipe status. I'll put the same guard at the top of each action: if IsAdminLoggedIn() is false, redirect to Login on Account. That helper is probably already used by the other admin actions in this controller, so reusing it keeps things consistent. A new filter attribute would mean a wider refactor for two actions.

The check has to run before anything else. An unknown id should still redirect rather than return 404, and a null status should redirect rather than hit status.ToLower(). A test should post to both /Admin/ValidasiResep/5 and /Admin/UpdateResepStatus/5 from a fresh client with no session and assert the Location is /Account/Login.